The front end reads and writes registry values by passing its own root enums (RegistryRoots.RegistryHive, cy.CurrentUserHive) and calling the registry class under several names. CRegistry only understands its RootKey enum, so these calls do not compile. Both reading and writing need to work through them.

CRegistry already works with its own RootKey enum. It has a Base helper that maps a RootKey to a RegistryKey, and a SetValue that takes a RootKey, path, name, value and create flag. The front end names roots with RegistryRoots.RegistryHive and cy.CurrentUserHive, whose members are defined as the integer values of RootKey. Its calls go through a, ReadValue and GetValue to read, and through a and SetValue to write. I don't want to rewrite every caller or change RootKey, so I'll accept any Enum and convert it with Convert.ToInt32 back into RootKey. That works only because the enum values line up.

For reading, I open the subkey and return defaultValue when the key is null. Otherwise I rely on RegistryKey.GetValue's own default for a missing value, and dispose the key with using. Writing goes through the existing SetValue. A test should cover three cases: a missing key and a missing value both return the default, and a value written through a RegistryHive root reads back through a cy root.